On some machines the color settings grid shows no swatch colors when it opens. The "default" button also writes a gray value ("224; 224; 224") that cannot be read back on machines whose list separator is not a semicolon. The swatches should always appear colored, and the default gray should be stored and read back correctly whatever the machine's regional settings.

Right now the form binds `dataset1.Tables(0)` to `DataGridView1` and relies on the RowsAdded event to color the `NameColorShow` cells. Under Mono the grid raises no RowsAdded for a bound table, so the swatches stay plain. The fix is to call the `DataGridView1_RowsAdded` handler myself right after setting the DataSource. I pass Nothing for the event args. That is probably fine, since the handler loops over all rows and doesn't seem to read `e`, but I should check. On Windows the handler will now run twice, which is harmless because it only sets colors.

The gray is a hard-coded string with semicolons. `ColorConverter` parses "r, g, b" using the current culture's list separator, so that literal only parses where the separator is ";", as on Arabic Windows. For the empty-value fallback I can use `Color.FromArgb(224, 224, 224)` directly. For the default button I'll store `cc.ConvertToString` of that color, so the text matches whatever the current machine will parse.

The settings test must stop comparing against the literal. It should build the expected gray string the same way, then reopen the form and check that the swatch's BackColor ARGB equals the gray.